The pause panel in the gameplay scene may open behind other UI on the canvas, so players could lose access to it. I want pausing to show the panel on top and freeze time, and Resume to hide it and restart the game. The level tests should check both.

Right now the scene builder wires gc's pauseEvent to only activate the pause panel. The game controller probably sets Time.timeScale to 0 when it pauses, and the Resume button calls gc.ResumeGame and then deactivates the panel. Activating a UI object does not change its sibling order, though. The pause panel is created before later canvas children such as the rate popup, so other UI could still be drawn over it. My fix is to also call pause.transform.SetAsLastSibling in the pause event. That way it renders on top no matter how many popups were added later. This beats reordering the builder code, which any later addition could undo.

A level test should load level 1 and run the engine for a while. It then invokes the pause event and asserts that "Pause Panel" is active with timeScale at 0. Last, it presses "Resume" and asserts the panel is hidden and timeScale is back to 1. This pins down the whole pause/resume round trip, which nothing tests today.